The upgrade screen script for turrets, rockets and health is hard to follow. Its purchase handlers and turret-count labels are full of throwaway locals with names like temp, tempxxe, tempxxi, temp_xi, temp_xxi and temp_flag. Each one only holds a value for a line before it is written back, so it is hard to see what each purchase deducts and grants. I want these handlers to read plainly, with meaningful names and direct updates. Every price, reward, limit, displayed text and saved PlayerPrefs value must stay exactly as it is now, in both the English and the localized branches.

Today every purchase in this script follows the same long pattern. It copies the currency into a local called temp, subtracts the price, and assigns temp back to _gem_available or _rupee_available. It then reads a PlayerPrefs value into one local, adds to it in a second local, and writes that second local back. The 20-gem health purchase and the 5-gem rocket purchase do this once per language branch, and the 1000-LKR rocket purchase and the 4000-LKR health purchase each do it once. The turret-count label computes its "+ N" suffix into temp, and the sold-notice check reads the owned count into temp_flag. None of these names says what the value is, and the two-step copies hide that each block is just "deduct price, bump a stored stat".

The cause is plain accumulation of scratch variables, not a logic error. So I want a rewrite that keeps the behaviour identical. Compound subtraction on the currency field does exactly what the temp round-trip did. A single SetFloat or SetInt call wrapping GetFloat or GetInt plus the increment does exactly what the two intermediate locals did, because nothing runs between the read and the write.

Where a value is used more than once, I keep a local but give it a real name. The owned-turret count in the sold-notice check is compared twice, so temp_flag becomes _owned_turrets. In the 4000-LKR health handler, the stored health is read once up front and used in two separate 500f comparisons and in the write, so temp_health becomes _player_health. I reuse that local for the write instead of reading PlayerPrefs again, which matches what the handler already does. In the turret-count labels, temp becomes _added_turrets, since the nearby comment describes it as the number shown after the plus sign. I could have folded that expression straight into the string concatenation. I keep it as a named local because inlining arithmetic into string concatenation invites precedence mistakes with the + operator, and the name documents the comment's example.

For edge cases, I am careful not to move any read or check. In the rocket handlers, the `< 10` test on _rockets_have and the gem check stay where they are, and the increment still happens only inside them. _purchase.Play still fires before the inner rocket check, exactly as now. The health ceiling comparison still uses the value read before the purchase. Whether that ceiling logic is right is a separate question, and I leave it out of this pass. The localized branches carry different label text, and I touch only the variable names around those strings, not the strings themselves.

The new local names use the leading-underscore style that the class's fields seem to use. I still need to confirm that the class has no fields named _player_health, _added_turrets or _owned_turrets, because a local with the same name would shadow a field and quietly change what nearby code refers to. The new names also must not collide with any other locals in the same method scope, since the old temp names were reused across sibling blocks. Nothing outside this class should need to change, because no signatures or stored keys change.

A test should pin down observable state before and after each purchase. For each purchase it should check the gem or rupee count, the text on _gems or _rupee, and the stored _gems, _rupees, _player_health and _rockets_have values. It should cover the limits: rockets at 9 and at 10, and health just below 500 and at 500. It should also check the turret-stats label text for owned counts below, equal to and above the current page, in both language modes, and the sold-notice alpha across those cases.